In the daily challenge score screen, the handler for the Continue button and for Back is called GoHome. It does not go home: it completes the race outro and opens track selection. The misleading name should be fixed so readers understand where the screen leads.

Right now UIStateDailyChallengeScore.Init wires ContinueButton.ButtonClicked to a private method called GoHome, and Back() calls the same method. The body gets the RaceController and calls CompleteRaceOutro. It then changes the UI state to UIController.State.SelectTrack. Nothing in it goes to a home screen, so the name misleads anyone tracing navigation from the score screen. This is a naming fix only. I'll rename the method to say where it goes, ToTrackSelection, and leave the body alone.

The method is private, so the only callers should be the event subscription in Init and Back(), and both need the new name. I don't want to change the destination to match the old name, because that would change behaviour. A search of the rest of the file for GoHome is worth doing in case another reference exists. No new test is needed. Existing behaviour should stay the same: Continue and Back both complete the outro and land on SelectTrack.